The lighting visualiser still reaches the apartment's scene root through a bare `Apartment` reference. Other apartment-aware code now goes through the `GARRAREX.Services` accessor. This file should use the same route, so that finding, creating and removing its root object keeps working consistently.

`LightingVisualiser` reads `Apartment.sceneRoot` in two places. `RemoveVisualiser` searches the scene root's transform by `GameObjectName` so that a stale root is still destroyed even when the field no longer holds it. The creation path parents a new `GameObject` under the scene root. Other code, such as the audio scene lookup, the placing substate and the filter-result telemetry, is moving its apartment reads to `Services.Apartment`. Leaving this file on the bare `Apartment` reference would make it the odd one out and could break the build, or resolve to something unintended, if that reference goes away.

I'll write the fully qualified `GARRAREX.Services.Apartment.sceneRoot` rather than add a using directive. That keeps the edit to these two accesses and matches the qualified form used in the dance item picker. Behaviour should not change: the find-by-name cleanup and the parenting stay the same. A test should confirm that repeated create/remove cycles leave exactly one root, or none, under the scene root.